When the join dialog opens for a join that is still CROSS, the INNER radio button already looks selected, but the join stays CROSS until a radio button actually changes. The dialog should show no join kind selected for CROSS, so what the user sees matches what the join actually is.

Right now the dialog's load code checks the radio button that matches JoinType for RIGHT, and other non-default cases. For CROSS it falls into the default branch and checks nothing. The designer code, though, sets RadioButtonINNER.Checked to true, so INNER appears selected anyway. JoinType on the main form stays CROSS because no change event fires. The existing comment even records this mismatch. The fix belongs in the designer: drop the initial Checked on RadioButtonINNER so nothing is preselected. I'd rather not make the load code pick INNER for CROSS, because that would silently turn a cross join into an inner join when the user only wanted to look.

I'll update the comment in the default branch to say that no radio button is checked for CROSS and that JoinType stays CROSS until one is. With nothing checked, the other join types still show correctly, because their cases set their own button. A test should open the dialog on a fresh FormMain and assert that RadioButtonINNER is unchecked and that JoinType is still CROSS after OK. It should then pick INNER and confirm that JoinType becomes INNER.